Tests that upload a file each build the multipart form by hand. They construct a MultipartFormDataContent, add each part to it and post it through the test browser, so every test repeats the same boilerplate and has to import System.Net.Http. Test authors want to upload a file, with optional extra form fields, in one readable call on the browser. The aim is to keep these tests short and consistent across the test projects.

Right now the admin upload test creates a MultipartFormDataContent, adds a ByteArrayContent under the field "file" with the generated name, and passes the form to Browser.Post. The WebA notice test and the WebC lecture test do the same, and they also add StringContent fields such as subject/claass or courseId/Title. The browser already has a name/value Post overload, so the missing piece is a shared Upload(path, fieldName, fileName, bytes, extra name/value pairs...) that builds the form inside the browser. That call mirrors the existing Post signature, so it is a better fit than a separate form-builder helper that each test would have to set up.

Once the helper exists, each test drops its System.Net.Http import and makes a single Upload call. The field names have to be passed exactly, including "claass". The assertions stay as they are: a 200 status, the "1 file(s) uploaded" text and the file contents on disk, or the redirect Location. Those assertions pin down that the file and any extra fields still reach the server correctly. Separately, I'm tidying WebA's Admin() so it reuses LogIn("admin", "admin").